The class that loads online road sections for the speed-limit feature is very hard to follow. Its square source and its map parser are referred to by short, unclear type and method names, so it is not obvious which call fetches squares online, which reads the cached copy, which opens a square's data, which discards a bad square, or which stops background downloading. I want these references to use descriptive names that say what each one does, with no change in behaviour. That way the online/offline fallback and the retry on invalid data can be read and maintained with confidence.

The provider holds a square source of type AG, built from the file storage, device info, logging, configuration, network and user settings services. When network access is available, it asks that source for squares through NB. If there is no access, or the current square is null, it falls back to OB, logs one error guarded by offlineReported, and marks the result as offline. For each square it opens a stream through LB, builds an OnlineRoadsSection and fills it with A.QG's U method. If the section is not valid, it calls MB so the next attempt does not reuse the same data, decrements the counter and waits 1000 ms before trying again. GetCurrentSquare forwards to KB and Reset forwards to QB, both behind a null-conditional. The only problem is that none of these names says what it does.

I will point each reference at the descriptive members: SpeedlimitSquareService with GetSquaresAsync, GetCachedSquaresAsync, OpenSquareAsync, DeleteSquare, GetLoadedArea and StopBackgroundDownload, and NationalMapParser with ParseRoadsSectionData. These types live in CommonServices, while this class sits in namespace A. I will qualify them in full rather than add a using directive, which probably avoids clashes with short names in A and makes their origin obvious. The constructor argument order stays exactly as it is. The null-conditional calls, the offline flag, the one-time error log and the delete-then-retry order all stay untouched.

Code elsewhere must line up with this. The parser and square-service types need to exist under these names. SpeedLimitService should create A.RoadsSectionProvider and call GetRoadsSections and GetCurrentSquare. RoadSpeedLimitProvider likewise moves to WorldMapParser. A test should pin the unchanged behaviour: the online path is used when access is available, and the cached path is used when it is not. The offline error is logged only once. An invalid section triggers a delete and a retry. GetCurrentSquare and Reset still delegate correctly.